The installation shortcuts in the header of the main window do nothing today. The three of them are for an update already installed on the network, a database-only update, and a program-12 update. They are built but never end up inside their panels, and clicking one starts nothing. When only a database update is pending, the user should see a single database shortcut labelled with the program's name. One click should switch to the installation view and apply the pending SQL script to that program's database through the service, and the run should be logged. Right now the user has to find the same action elsewhere.

The form creates linkLabelPrgAktInstGalleryD, linkLabelPrgBazaGalleryD and linkLabelPrgWUGalleryD as RibbonGalleryBarItem objects and attaches them to barManager1. The hideContainer_uaktualnij, hideContainer_baza and hideContainer_wu panels exist in the header and get shown or hidden. However, nothing puts the bar items inside those panels, and no ItemClick handler is attached. So even when the right container becomes visible, it holds no working shortcut. The caption and the program behind each shortcut are probably prepared in odswiez_dane, with the program stored in the item's Tag. That is worth confirming before I rely on it.

A bar item cannot be dropped straight into a Panel. The least disruptive fix keeps the existing gallery items and gives each panel a StandaloneBarDockControl docked to Fill. Each gets its own Bar (barUaktualnij, barBaza, barWU) holding the matching item. I could swap the items for plain buttons or link labels, but then the captions and Tag set up in odswiez_dane would have to be rewired. Keeping the items means that preparation code stays as it is.

For the clicks I add three handlers that read the RALSAVEL_PROGRAMY_ZAINSTALOWANE from e.Item.Tag. Each passes PRG_KOD.PRG_KOD to the existing Zainstaluj with a different rodzaje_instalacji value: instalacja for the network update, automatyczna_bazowa for the database, and zaleznosc for program 12. This reuses whatever path Zainstaluj already takes, including the service, instead of duplicating installation logic in the header. One risk is that the handlers cast Tag directly. If a shortcut were ever visible without its Tag set, the click would throw. Visibility and Tag probably come from the same refresh, but I should check that.

For the test, the Zestaw helper needs to mark a set as SQL-only when its single file is a script. That is what TYLKOSQL = plik.EndsWith(".sql") does. Without it, a set carrying skrypt.sql would probably be treated like an ordinary program update. The database shortcut would then not be the one offered. Existing callers pass "modul.dll", so for them TYLKOSQL stays false and their behaviour is unchanged.

The new test builds a realistic database target. It registers WAPRO_AKCJE_RD for program 3 in WAPRODBREG in master and creates the database. It adds WAPRODBSTATE reporting version 8.80.0, which matches the set's WERSJA, and an aktywnosc_wfs table for the activity log. The set's script creates POPRAWKA and inserts 7, split by GO batches with CRLF line ends, so batch splitting is exercised too.

The test asserts that only hideContainer_baza is visible, in the order uaktualnij, baza, wu, and that the shortcut's caption reads "RALSAVEL RD". After PerformClick on that item it checks that the active tab (Zakladka) is 4 and waits for timerInstalacja to stop. It then checks two results against the real database. The script ran, so POPRAWKA holds 7. The run was logged, so aktywnosc_wfs has the Opis "Poprawka 1". This pins the full path from the header click to an applied script, not just that the shortcut exists. The other two shortcuts share the same wiring pattern and could get similar tests later.